Each back-office test class carries its own private copy of the same small helpers: the administrator login, unique row keys, form fields, the "true" answer check, id lookups, the count-then-page list loader, and reading the newest mail from the SMTP sink. The copies have already drifted. This class's mail reader and another class's mail reader locate the sink folder, order the files and match the recipient differently. I want one shared set of helpers that every test class uses, so that a fix to any of them reaches all tests and new test classes do not copy them again.

This test class ends with a block of private static helpers. Admin logs in as admin/admin123. Key returns "t11" plus eight hex characters. F builds a field dictionary from name/value pairs. Ok asserts the trimmed answer is "true". Id converts a TestDb.Scalar result. Rows gets the count and then posts one page of that many rows. MailTo scans Root/.data/mail for the newest .eml by last write time, matches a header line "To: address\r\n", and always base64-decodes the body. The sibling class has the same set, but its Key uses "t10". Its MailTo sorts by file name, matches "To: " without the line ending, and decodes only when the body is declared base64. The public-site tests keep yet another copy of the Site path and route config changes through their data fixture.

I am moving all of this into one internal static class and importing it with a using static directive. Then the call sites (Admin(), F(...), Ok(...), Rows(...), Id(...), Key(), MailTo(...)) compile unchanged. The alternative is a common base class, but the public-site tests already derive from nothing and use IClassFixture, and static helpers carry no per-test state. The static import fits better and keeps the test bodies untouched. The same class can also own SetConfig, ClearCache and Restart, which the public-site tests currently reach through PublicSiteData.

Edge cases: the shared Key uses a plain "t" prefix. The cleanup in this class deletes with LIKE key + "%", so the eight random hex characters still keep rows apart, and the longer old prefixes are not needed. The shared mail reader has to work for both callers: it should tolerate either header form and only decode bodies that are actually base64. The sink folder is now derived from the site path rather than this class's Root, so I need to check that both resolve to the same .data/mail. I should also check whether Root is still used elsewhere in this class. Once the helpers and MailTo go, System.Text and Encoding are no longer needed here.

Verification is mostly the existing tests. The register and password-mail tests in both back-office classes should still find their mails and pass. The cleanup queries should still remove every row a test creates under its key. The public-site config tests should still restore bbs_filter and mem_isclose afterwards.